When someone leaves the start-measuring view and comes back, picking a group afterwards starts measuring twice, because each visit piles up more handlers. A group chosen on any visit, including a second one, should be measured exactly once.

Every call to OnNavigatedTo subscribes GroupItemSelectedEventHandler to GroupItemSelectedEvent and RaiseCouldNotConnectRFIDEvent to CouldNotConnectRFIDEvent. Neither subscription keeps a token, and nothing removes them when the user leaves. After a back-and-forth visit, both handlers are attached twice. One group selection then navigates to MeasuringView twice, and a connection failure is reported twice. The tag subscription keeps _tagReceivedEventToken, which the ways out of the view unsubscribe, so I leave that one alone.

I could keep tokens for the other two events and drop them on every exit. That means finding each way out of the view and would be easy to miss in one place. It is simpler to unsubscribe the same handler right before subscribing it. Unsubscribing with a delegate that is not subscribed is probably a no-op, so the first visit still works. The sibling view model has the same pen-subscription problem and needs the same fix. There, Bolt.PropertyChanged should also be detached before navigation so that changes to the bolt it hands on do not start another scan. A test should visit the view, go back, visit again, publish GroupItemSelectedEvent, and assert exactly one navigation to MeasuringView.